The UpdaterProzess tests overwrite the LanlaNix assembly's .config file next to the test binaries and then delete it when they finish. If that file existed before the test run, its contents are lost. Later tests, or the program run from the same folder, then see no configuration. A test run should leave any pre-existing config file exactly as it found it.

Right now the constructor of UpdaterProzessTests writes a fresh config to _lanlaNixConfig, which is the LanlaNix.UpdateChecker assembly location plus ".config". The content makes the last check look long past, so the check is due. Dispose then calls File.Delete on that path unconditionally. That is fine when the file did not exist beforehand. But the build probably copies an App.config there, and if so the tests destroy it. The fix mirrors what the class already does for syneVo.Program.ParameterMdb: remember the previous state and put it back.

I'll read the file's text in the constructor before the overwrite, storing null when it does not exist. In Dispose I'll write the saved text back when it isn't null, and delete the file otherwise. A plain string is enough here, with no backup file on disk that could be left behind if something crashes. The read has to happen before WriteAllText, or I'd only capture my own test content. Encoding round-trips through ReadAllText/WriteAllText, which may change a BOM. That is acceptable for a config. A check worth pinning down is that a pre-existing config has identical content after the fixture is disposed, and that a missing one stays missing.